Loading a DICOM object crashes when the populator factory supplies no series populator. The image, RT image and plan populators all need to tolerate this. They should still return a fully populated object, with its series left unset, and not throw a null reference exception.

Whenever SeriesInstanceUID is present, each DICOM populator asks PopulatorFactory.CreateDicomSeriesPopulator for a populator and calls Process on whatever comes back. One of them already carries a comment that this may yield null, but none of them guard against it. A factory like DicomExtendedPopulatorFactory probably returns null here, so the call throws before the object is finished. The code already checks the processed result against null before assigning Series. The least intrusive fix is to make the Process call null-conditional in all four places, so a missing populator flows into that existing check. I prefer this to adding a separate early return, because the rest of population then runs unchanged.

A test should load ct1.dcm through DicomImagePopulator with that factory. It should assert that Series is null and that the completeness state is FULL, which proves that population ran to completion.